Across the restore screens, navigation handlers build the next view into a throwaway local variable and then pass that variable to ViewBase.ChangeMainView or ChangeSubView. This adds noise without meaning. We want these handlers to read as one direct navigation step each, with no change in behaviour.

In this file, OpenAppsList and OpenUtilsList each set the RecoveryType on AppDrvRestoreUserSelection. Each then creates an AdrListView with a fresh AdrListViewModel, holds it in a local named adr, and hands it to ViewBase.ChangeMainView with true. The local is used once and nothing else reads it, so it only spreads one navigation step over two lines. The same pattern repeats in the driver handler, the ADR install handler and the data restore view models. I am making all of them pass the new view inline.

The order of side effects has to stay the same. The RecoveryType assignment, and the RestoreProfile resets elsewhere, still run before the view model is constructed. That matters because some constructors, such as ContentViewModel and IndexContentViewModel, probably read shared state. No test should need to change. Any existing navigation test should still see the same view type and view model after each command.